When the same input has been checked more than once, the Research output should keep its most recent check. Today "most recent" is decided by comparing CheckedAt as text. That goes wrong for local times written with an offset: when the clocks go back, an earlier check can sort as newer and hide the real latest result.

Latest groups findings by the trimmed input, ignoring case. From each group it keeps the row with the greatest CheckedAt under ordinal string comparison. The doc comment admits this only works for ISO-style dates. Even then it fails across a clock change. On the night the clocks go back, a check at 01:30 with +01:00 is 00:30 UTC, yet as text it sorts after a later check at 01:10 with +00:00. I want to order by the actual instant. So I parse CheckedAt as a DateTimeOffset with the invariant culture and sort descending on that.

Rows that fail to parse need somewhere to go. I map them to DateTimeOffset.MinValue, so they lose to any parseable row and never throw. The rule that the newest row wins whatever its outcome stays as it is. I'll rewrite the doc comment to describe instant ordering. The test should use exactly the BST/GMT pair above and assert that the 01:10+00:00 row is the single one returned.